On Mono, opening the cover page editor (Profiles > Front page > Edit) fails. The page setup code reads region information from the current culture. The program sets that culture to a bare two-letter language such as "en", and Mono refuses to build region data from a neutral culture. The editor should open, lay out the page and save edits under every supported language. Interface strings should stay localized as before.

When the language is applied, the code builds a neutral CultureInfo from the first two letters of the culture code, so en-GB and en-US both become "en". It sets CurrentUICulture to that and copies the same object into CurrentCulture. The fallback path after an error does the same with the default language code. A neutral CurrentCulture is enough for resource lookup. But PageSetupDialog reads RegionInfo, and Mono's RegionInfo throws for a neutral culture.

I keep the UI culture neutral so resource lookup doesn't change. I set CurrentCulture to CultureInfo.CreateSpecificCulture of the UI culture's name, which gives, for example, en-US for "en". I change both the normal path and the error fallback, or the fallback can still leave a neutral culture behind. Number and date formatting now follow that default specific culture rather than the user's actual region. That is acceptable here.

Separately, the editor's layout timer should return early when the printer name isn't installed, because Mono's printer settings throw for unknown names. A test should open the editor with an arbitrary printer name, bold the text, press OK, and check that the saved RTF contains the bold text.